The historical stock-price import window, like the other dialogs in this app, closes by tearing itself down directly rather than closing normally. Its exit button and the end of a successful import should follow the regular form-closing path before releasing resources, so that code reacting to the form closing gets to run.

Today the 關閉退出 handler and the tail of the 資料匯入 handler just call Me.Dispose(). Disposing a form destroys it without raising FormClosing/FormClosed, so any handler or cleanup hooked to those events is skipped. With a modeless form the window still vanishes, but the normal close path never runs. The fix is to call Me.Close() first and then Me.Dispose(). I keep the Dispose so resources are still freed explicitly, especially if this form is shown modally, where Close alone only hides it. I put both on one line to stay consistent with the other dialogs that get the same change.

In the import path, the close must stay after FileClose(1), the LoadStockPriceData refresh of the main window, and the completion MsgBox, so the user sees the confirmation before the window disappears. A test should confirm that clicking exit, and finishing an import, each raise the form's closing events and leave the form disposed.